The wing script, which follows the player at a fixed height and spins its rigidbody, uses single-letter field names (p, r). These are hard to read and don't say what they hold. I want descriptive names so the script is easier to follow, with no change to how the wing moves or rotates.

Right now the wing script stores the found "Player" GameObject in a field called p and its own Rigidbody in a field called r. Each frame, Update places the wing at the player's position plus vheight. It then rotates through r.MoveRotation, using m_EulerAngleVelocity while Space is held and m_EulerAngleVelocityhover otherwise. The names p and r make a reader trace back to Start to learn what they are. I'm renaming them to player and rb. The rb name matches what the Playermovement and enemyai scripts already call their Rigidbody handles. The same cleanup is renaming vague fields in those scripts too: goj becomes exitscreen, botherposit becomes fallbackwaypoint, and distancetop becomes playerdistance.

The two fields are private and are probably only referenced inside this class. I expect the rename to touch Start, the position update, and both MoveRotation branches, and nothing outside the file. I'm leaving vheight and the euler vectors alone because their names are already descriptive enough. Behaviour should be identical. A quick check in play mode should confirm that the wing still tracks the player and spins faster while Space is held.